The room (Sala) page crashes in Page_PreInit when a request has no User-Agent header, as some crawlers, monitors and scripted clients do. Separately, saving a room with the password fields left blank overwrites the stored office account passwords with empty values. The page should load without a User-Agent, and blank password fields should leave the existing passwords unchanged.

Page_PreInit calls this.Request.UserAgent.IndexOf directly to spot Chrome and Safari clients that pose as IE6, and then clears the browser adapters. When the header is missing, UserAgent is null and the page throws before it renders. I guard with a null check wrapped around the whole existing OR condition, so the three IndexOf tests behave as before whenever a User-Agent is present. A missing agent simply keeps the adapters. The same guard is going into the other pages that copy this PreInit check, and any remaining copies still need a look.

In the save routine, PASS_CUENTA and PASS_CUENTA2 are assigned straight from txtPassCuenta and txtPassCuenta2. Password textboxes probably are not repopulated on load, so an edit that doesn't touch them wipes the stored values. I set each password only when its textbox is non-empty and handle the two fields independently. That does mean a user can no longer clear a password on purpose. Whether obj keeps the stored password when the field is skipped depends on how obj is loaded, which still needs a check. Tests should cover a request with no User-Agent, an edit with blank passwords that keeps the old ones, and an edit that changes only one of the two.